The slot-reel timer in the item selection screen and in the bonus game is called m_fRealTimer, which reads as "real time" even though the value is an animation clock. It advances at 25 units per second and drives when the reels start, stop and reveal their results. The name suggests wall-clock seconds, and that invites wrong assumptions when someone tunes the 35, 45, 48, 65 and 90 marks. Rename the field in both classes so the name says what it measures. Behaviour and timing must stay exactly as they are now.

In ItemSelect, Update adds Time.deltaTime * 25 to m_fRealTimer each frame while m_bReelStart is true. That value then controls everything on the screen. Reel groups start once it passes i / 3 * 4. The last reel of each slot locks its sprite to the drawn reward after 35 + slot*6. The reels keep moving until 45 + slot*6, after which they ease toward y 0. The item labels appear after 48 + i*6 and the background effect after 65. At 90 the buttons are re-enabled and the field is reset to 0. The same field is also the per-frame scroll amount: each reel's localPosition moves down by the timer value itself.

BonusGame has the same structure. It declares m_fRealTimer with an initializer of 0f, resets it alongside m_bPrize and m_Reward, and advances it at the same rate of 25 per second. It uses the same start, stop and reveal marks, the same per-reel effect thresholds at 48 + i*6 and the jackpot glow at 65. It also has a result check at 70 that uses button 1's collider as a "shown once" flag.

The field never holds wall-clock seconds, yet "Real" suggests it does. Both files already carry comments that explain the timer runs at 25 per second and that 90 means about 3.6 seconds. Those comments exist because the name misleads. "Reel" is the thing being animated and matches m_bReelStart right next to it, so m_fReelTimer makes the pair read consistently.

I could add a second field or a property with the new name and keep the old one in place. Since the field is private in both classes, that would only leave two names for one value. Only ItemSelect and BonusGame have the field, so renaming every use in each class is enough. I am renaming rather than converting the timer to real seconds on purpose. Switching to seconds would mean dividing every threshold (4, 6, 35, 45, 48, 65, 70, 90) by 25 and multiplying the scroll step by 25, which risks subtle timing drift. The point here is clarity, not new behaviour.

I have to catch every occurrence in each class: the declaration, the increment, the start and stop checks, the reward-reveal checks in both the moving branch and the wrap branch of ItemSelect and in the wrap branch of BonusGame, the effect and glow thresholds, the end-of-draw reset in ItemSelect, and the reset and result check in BonusGame. Because the field is private, any occurrence I miss is a compile error, not a silent bug. Still, I want to confirm nothing else refers to the old name by string, for example through reflection or an animation event; that probably does not happen, but it needs a look. The explanatory comments mention the 25-per-second rate and the marks, not the field name, so they stay valid as written.

There is no logic change to test, so what a check should pin down is that behaviour is the same. A play-mode run of one draw in ItemSelect should re-enable both buttons and reset the timer once it passes 90. The third reel of each slot should show the reward sprite. In BonusGame, the button 1 collider should become enabled only after 70, and the glow should start after 65 only when m_bPrize is set. A clean build of both classes confirms that no reference to m_fRealTimer remains.